The string helpers in StrMy misbehave outside an English-style locale and on malformed input. On a machine whose culture uses a comma decimal separator, Vector3_FromString and Float_FromString_Safe misread the dot-formatted text we write ("1.5; -2.25; 0.0"). Int_FromString_Safe and the other int reader that falls back to a default can still throw on input such as "-" when they should return their fallback value. One prefix-comparison loop can also index past the end of a shorter string. Parsing should work the same on every locale and should never throw on bad text.

Vector3_FromString and Float_FromString_Safe call float.Parse with no culture, so the current culture applies. Under de-DE the dot in "1.5" is read as a group separator, not a decimal point, so the value comes back wrong. The float writers here probably emit dots, going by the "1.5; -2.25; 0.0" round trip in the tests. Passing CultureInfo.InvariantCulture to each float.Parse is the least intrusive fix. Normalising the separator by string replacement would fight with the delimiter handling. It also needs System.Globalization imported.

The int readers are different. Int_FromString_Safe screens its input first and then calls int.Parse. The other reader builds a nums string, returns default_Value only when it is empty, then calls int.Parse. Text that gets through those checks can still fail: a lone "-" and out-of-range digits both throw. Swapping in int.TryParse matches what each method already does on bad input. Int_FromString_Safe should log an error and the optional errorString the way it does for its other failures, then return valueOnError. The nums reader just returns default_Value. I am not adding a culture to these calls, since plain integers rarely vary by locale, though that may deserve a look later.

In the prefix-matching loop, curStrFromArr[i] is read alongside sStart[i] without checking curStrFromArr's length first. A shorter entry throws IndexOutOfRange. Skipping the index with continue when i is at or past curStrFromArr.Length avoids the crash. How that interacts with the match result still needs checking against the rest of the loop.

Tests should pin down two things. Vector3_FromString must return the same vector under de-DE, with the culture restored in a finally block. Int_FromString_Safe("-") must return -1.